Placing a tower on a cell that would cut the enemies off from the goal is refused, but the player is still charged its price. A refused placement should cost nothing. The balance on the panel should also always match the player's current money, and clicks on the on-screen keys should act.

In BuildTower, once Economy.costTest passes, Economy.buy runs straight away. Only after that does the code snap the cell position to the 0.1 grid and ask PathGrid.TestLock. So when a tower would block the only free path, the method returns having taken the money and built nothing. The doc comment even records this as the current behaviour. The fix is to move the purchase after the lock test, just before Instantiate. The affordability check stays first, so a player without enough money still gets an early return. I would rather reorder than refund after a failed lock test, because reordering has no window where the balance is wrong. The comment has to be rewritten to match.

Two gaps in Update also need closing. Nothing pushes Economy.money into the left text, so I set left.text every frame, guarded against a null label. A mouse click should also call KeyAction; I still need to check that it handles the destroy and upgrade keys. A test should fill a wall of towers so that TestLock is true on one cell. Clicking that cell must leave the tower count and the money of 20 unchanged. With money set to 4, clicking a free cell must build nothing and keep 4. A normal build should show "15" on the panel.